Writing a value to a data item whose BitSize is above 16 fails today. The value is only ever read as a 16-bit integer, so wider fields, and values beyond the 16-bit range, throw. Values up to 32 bits should be accepted and encoded correctly.

Right now the method parses Value with System.Convert.ToInt16 and passes the result to BitConverter.GetBytes. That gives two bytes, and valueByteArray then holds only 16 source bits. The comment above that line already notes that a BitSize above 16 throws, probably because the later copy into bitArray reads past those 16 bits. Values outside the Int16 range also fail at the conversion step. Switching to Convert.ToInt32 yields four bytes and therefore 32 source bits. That raises the limit to 32 with the smallest possible change. I keep the rest of the bit-filling logic as it is and update the comment so it describes the new bound.

Going to Int64 would be possible, but 32 bits is the stated target. Non-numeric text still throws, and so does a BitSize above 32. Negative values now sign-extend over 32 bits instead of 16. For fields of 16 bits or fewer, the low bits are the same as before. Tests should cover: a 32-bit value writes correctly, a 24-bit field works, a value above 32767 no longer throws, an existing 16-bit case gives the same result as before, and BitSize 33 still throws.